Enemies spawned by another enemy get a fraction of the parent's current HP, but their starting HP is never set to match. Anything that compares current HP with starting HP, such as health bars or percentages, then reads wrongly for these children. Their starting HP should equal the HP they are spawned with.

When an EnemySpawn makes a child, it instantiates the prefab and sets the child's HP to the owner's current HP times spawnHPPercent. The comment's example is 200 HP and .01, giving 2. The child's startingHP is left at whatever the prefab carried. So a child with 2 HP can report a startingHP that has nothing to do with its real value. Code that works out a health fraction, or resets to startingHP, probably behaves wrongly for these children. Setting startingHP and HP together, to the same computed value, fixes it at the one place children are made. I don't want to derive startingHP later inside Enemy, because that would hide the mismatch instead of fixing its source.

An edge case: a parent at low HP gives a tiny or zero value, and both fields should simply agree. A test should spawn a child from a damaged parent and check that startingHP equals HP, and that both equal the parent's HP times spawnHPPercent.